When an open connection hits an error before it closes, the app never gets the "connection lost" notice, so Flutter keeps acting as if it is still connected. Every connection that actually opened should report its loss exactly once, and failed reconnect attempts should still report nothing.

OnClosed decides whether to call messageEvent.ConnectDiscount by checking the connected flag from before the close. That flag mixes two meanings: that a connection is usable for sending, which NotifyFlutter relies on, and that an open was seen that still needs to be reported as closed. The error path probably clears connected before the close callback runs; that still needs a look. If it does, OnClosed sees false and drops the notice. Failed reconnect attempts also end in OnClosed without ever opening, and they must stay silent.

I don't want to stop clearing connected on error, because sending should stop as soon as something fails. Instead I'll add a separate flag. It is set next to connected in the open handler, and only OnClosed clears it, at the moment it reports. A test should check three cases. Open, then error, then close gives one ConnectDiscount. A close with no open gives none. Open followed by two closes gives only one.